Once a stage is over, for example after the clear state is reached and the player has stopped running, an enemy that still touches the player costs a hit point. This can even bring up the game-over panel after the result. Enemy contact should only matter while the game is in progress.

In the enemy branch of the collision handler, any object tagged "Enemy" clears GameDirector.Heal, decrements SystemSettings.LoadedData.HitPoint and bumps Acv14Count. It does this with no regard to game state. After the player finishes, enemies such as the rabbit can still walk into the player. That damage can then drive the game-over flow over a finished run. GameDirector.GameProcessing already records whether play is running, so I gate the enemy branch on it rather than disabling enemies or colliders at stage end. That keeps the fix in one place and also stops the Heal flag and the defenseless counter from changing after the game ends. Combining the two bools with & is harmless here.

The test should finish a stage until Acv18 is set and the player has stopped. It should then hit the rabbit, assert HitPoint stays at 3, run the engine for a few seconds, and confirm GameOverPanel is not active afterwards.